When a player uses a box that lets them choose one reward from the item bag, the bag shows the generic use-confirm dialog, and they cannot pick a reward. Such boxes should open the gift box so the player can choose. Once the choice is made, the bag should update to show the box is gone.

Today the apply handler in PropItemBagController treats every selected item the same way. It hands mSelectPropItemVO and its mCount to PropUseConfirmController and opens that view. For an item whose mUseType is ItemUseType.IUT_SelectRewardBox, that flow has no place to pick one of the box's rewards, so the player never reaches the choice. I want to branch on that use type before the confirm controller is touched. In that case I fetch the PropGiftBoxController through GameViewTag.propGiftBox, pass it the selected item, activate it, and return early. I prefer a branch here over teaching the confirm dialog about rewards, because the gift box already owns reward selection. Other item types keep the existing path unchanged.

The comment and the test assume the gift box asks the server for the chosen reward and refreshes the bag. I still need to check that PropGiftBoxController and its view do this. A test should cover the whole flow. It opens the bag with one select-reward box and taps apply, then asserts the gift box is active. It picks a reward and checks that confirm becomes enabled. After confirming, it waits for the server's reply, then expects the gift box closed, the "Received" tip shown, and the bag count going from "1/100" to "0/100".